Callers of `ContainsActionData` pass the update-kind filter under three different argument names: `kind`, `updateKind` and `updateActionKind`. That is confusing and makes the call sites inconsistent. We want one clear parameter name, `actionKind`, used the same way everywhere the local-update filter is applied.

In this view model, `OnUpdatesCreatedEvent` calls `ContainsActionData` three times, for Device with `DeviceId`, for DeviceTask and for Case. Each call names its filter `kind: UpdateActionKind.Local`. Elsewhere the same argument appears as `updateKind` or `updateActionKind`. Probably the method's signature, or a set of overloads, has collected these aliases over time. I am settling on `actionKind`, which pairs with `UpdateActionKind` and reads clearly next to `UpdateActionObject` and `objectId`. With a named argument I can rename without reordering any call, and the positional `DeviceId` and object arguments stay as they are.

The branching here does not change. A local Device update refreshes the view model, and local DeviceTask and Case updates go through `RefreshIfDeviceHasTasks` and `RefreshIfDeviceHasCases`. Every caller that uses an old name must move to the new one, or it stops compiling. That covers the list, details and container view models, plus the files I have not opened yet. A test should confirm that only `Local` updates trigger each branch.